The reception tests build their own survey form for the submission file with a long hand-written list of field values and their own dependent helper. This copies what the data-check tests already treat as a valid form. If the check rules or that valid form change, the two can drift apart. The reception tests would then feed in rows the checker rejects, or stop showing what a valid submission is. The reception tests should build their survey rows from the same valid form the data-check tests use, so that both suites share one definition of valid input.

Today each reception test calls TestProgram.Start() and sets clsMyIni.UseDivision (and in one case MakeDate, then Save). Only after that does it call MakeSubmissionFile. That helper writes an attachment plus two Tyousahyou rows through OuPutFileWriter. It gets the rows from a private NewForm, which spells out every insured-person field by hand: codes, birth date parts, remuneration and so on. It adds two dependents through a private NewDependent and pads the list to sixteen slots, so each row carries its 154 fields. The attachment's DataSakuseiFlg is copied from clsMyIni.UseDivision.

The problem is duplication. DatacheckTests already has a form it uses as its valid baseline, and probably also its own NewDependent with the same shape. Two independent notions of a valid survey row can drift apart. A row the reception tests think is clean could fail a check for reasons unrelated to what they test, or the checks could tighten and only one copy would be updated. I want MakeSubmissionFile to take DatacheckTests.ValidForm() for each insured number and override only what matters here: HiHokenshaBangou as "1" and "2", KumiaiShibuCode from clsMyIni.LodgeNo so the lodge matches the settings, and SakujoFlg "0". Then I pad HiHuyoushaList with DatacheckTests.NewDependent blanks until it holds sixteen entries. I use a loop that runs while the count is below sixteen rather than a fixed range, because I should not assume how many dependents ValidForm already carries. Both members probably need to be reachable from this class, which I still have to check.

ValidForm starts the program itself, per the doc comment I am updating, so the explicit TestProgram.Start() calls become redundant. That changes the order. MakeSubmissionFile has to run first, and the division setting goes after it. Otherwise a later start might reset clsMyIni and wipe the division the test just chose. Because the file now exists before UseDivision is set, the attachment can no longer copy the division from settings at write time. I fix its DataSakuseiFlg to "3". That suits the division-C test, which keeps the attachment. The division-B test drops the first line with Skip(1) anyway, so the attachment's flag never reaches the reader there. The division-C test still sets MakeDate and calls Save after building the file. I expect the later Save to be what the reader sees, but it is worth confirming that ValidForm's start does not hold a stale copy.

The faulty-file test edits row 2's association code to "10002" and cuts the last field off row 3 to leave 153 fields. It depends on the rows starting with exactly 154 fields, so the sixteen-slot padding must hold however ValidForm is built. If ValidForm ever carried more than sixteen dependents, the loop would add nothing and the field count would be off. The check should then fail loudly rather than pass quietly. I also realign those two trailing comments, which is cosmetic.

Nothing outside the test class should need to change beyond making DatacheckTests' helpers accessible, if they are not already. I remove the private NewForm and NewDependent entirely so there is one source of truth.

The tests themselves should keep pinning the same behaviour. In division C the reader accepts the attachment and surveys with no errors. In division B it accepts surveys only, with the attachment line removed. A file with a foreign association and a short row is refused, with those rows reported. If all three still pass with the shared form, that shows the baseline is valid for reception as well as for the checks.